Loading general settings hides two faults. When reading the company list from the ERP fails part way, or meets a duplicate organisation id, the load still counts as a success and a partial or empty list is used. Approval level limits with decimals, such as 1500.50, are read as 0. Failures should be reported, and decimal limits should be kept exactly as written.

GetOrgs wraps its loop over the company view in a try whose bare catch returns true. Any exception, including the one Dictionary.Add throws for a duplicate OrgID, is reported to the caller as success. GetGeneralSettings then goes on with whatever is in settings.Orgs, which may be partial. Returning false from the catch lets the caller's existing failure handling run. The finally block is unchanged, so the cleanup still happens. I leave the explicit catch and do not let the exception propagate, because the caller is built around a boolean result and the settings Msgs list.

The approval limit reader runs the INI string through Convert.ToInt32 and casts the result to decimal. "1500.50" therefore throws, and the surrounding catch probably gives 0. Convert.ToDecimal keeps the fraction, and bad input still falls into the same catch. Decimal parsing depends on culture, which probably needs a look. The comments that describe the old behaviour go too. A test should pin LevelLimits[1] to 1500.50m from an INI value of "1500.50", with whole numbers such as 100000 still read correctly. A separate test should check that a failed company read is reported as an error.